The NetCom script, like several other MonoBehaviour scripts in the project, is cluttered with noise that makes it hard to read and maintain. It has redundant casts on networkView and in Debug.Log and yield calls. It builds empty object arrays to send RPCs with no arguments. It walks a list with a hand-written enumerator loop instead of a plain foreach. It writes float literals with explicit casts. The code should be cleaned up into ordinary idiomatic C# so maintainers can follow the networking and level-loading logic. Runtime behaviour must stay exactly the same.

Right now NetCom wraps every networkView access in a cast to NetworkView before calling RPC. That applies to StopMusic, QuickMusic, OkHowAbout, the level-load trigger, the LevelLoadedUp call and ToastMe. The networkView property on the component already returns a NetworkView, so these casts do nothing. The window Rect is built from integer constants that are each cast to float, even though the ints convert on their own. Debug.Log receives a string wrapped in an object cast. The coroutine yields a WaitForSeconds cast to object. entries.Add gets an entry cast to object. Object.Instantiate gets the prefab cast to Object. Each of these conversions already happens implicitly, so dropping the cast leaves the compiled meaning the same.

The LevelLoadedUp RPC currently passes new object[0] explicitly. RPC takes params object[], so calling it with only the name and mode produces the same empty argument array. I do the same thing in the other script that sends Toastify this way, so the style stays consistent across the project.

The life check is the one spot where I change control flow, so I look at it more closely. It declares int l, grabs plli.GetEnumerator(), loops on MoveNext and casts Current to int. A foreach with an int loop variable over plli does the same walk. It calls the same GetEnumerator and does the same unboxing cast per element. The loop body and its check that l is greater than zero stay as they are. One thing I still need to check is the type of plli. The debug line reads plli.length with a lowercase l, so it is probably some custom or UnityScript-style array rather than a BCL collection. foreach only needs a GetEnumerator method, so it should compile the same way either way. If the elements are anything other than boxed ints, the explicit cast in foreach fails exactly where the old cast did, so nothing changes there. I also check that l is not used after the loop, since its scope shrinks to the loop body.

I could go further and replace ArrayList entries with a typed List, or rename things like OkHowAbout and plli. I don't want to. Those changes affect how other scripts reach NetCom through SendMessage and RPC names, and they would turn a readability pass into a behavioural one. RPC method names in particular must stay fixed, because every peer resolves them by string. So I only touch syntax that cannot change meaning.

The same pass goes through the other scripts. In CharControler I inline temporaries, drop the Transform cast on Find, and merge Color declarations with their initialisers. In NekoPolice I rewrite negated comparisons into direct ones and compare CollisionFlags without casting to int. In BrickHit I remove the (Array) casts before Length and replace default(bool) with false. For the rewritten comparisons I check each one carefully, for example that !(vec.y <= 28) becomes vec.y > 28. Negated comparisons on floats only differ when a value is NaN, which these positions and speeds should not be.

No automated tests cover this, so I check it in the editor. Run a networked session as host and client. Confirm that the music stop and quick RPCs fire, level loading still increments levelPrefix and reaches LevelLoadedUp, lives update, and the chat log caps at 50 entries. Specifically for the life check, a list with all zeros should report no life, and any positive entry should report life.